The asteroid trail script is hard to read. Its Update method wraps simple literals and expressions in redundant parentheses. When it scatters money, it stores each copy in a local object variable that is never used. We want it cleaned into plain, idiomatic C# that keeps exactly the same behaviour, so the timer expiry, health death and ten money drops work as before.

Right now Update counts timer down by deltaTime. When timer drops below zero, it instantiates dropItem and destroys the asteroid. When healthAmount drops below zero, it instantiates dropItem and then loops while i is less than 10. Each pass scales Random.insideUnitCircle by 1 and spawns moneyDrop offset on X and Z, keeping the asteroid's Y. The result of each spawn goes into spot2, which is never read, and the counter is bumped with a parenthesised i + 1. The noise hides the logic without changing it. The same tidy-up is going through the other scripts, such as the spawner, portal and menu ones, so this file should match them.

I will drop the parentheses around the literals and comparisons and discard the unused Instantiate result. I will leave the "* 1" scale and the while loop as they are, so the cleanup stays purely cosmetic. The strict "< 0" comparisons must remain, because exactly zero still does not trigger. Both branches can still fire in the same frame, just as they do now. A test should check that a health death gives one dropItem and ten moneyDrop copies within a unit of the asteroid's X-Z position, all at its height.